The gateway's subsidy order path wraps the awaited channel call in a redundant outer pair of parentheses, and the service registration methods elsewhere assign the returned service object to a throwaway local. Clean these up so the code reads plainly, with no change in behaviour.

In the subsidy branch of the gateway, the channel order result comes from awaiting DynamicExecute, cast to Task<PlaceOrderResult>. The whole expression sits inside an extra pair of parentheses that does nothing. The outer parentheses wrap the whole await expression, so dropping them keeps the same meaning. The call still goes to the channel through DynamicExecute, and OnPlaceOrderAfter and CreateResult still run on the result as before. I am deliberately not touching merchantConfigure.GetOrder() or the null-conditional on gatewayService. Either could be reworked, but that would be a behaviour change, not a tidy-up.

The same cleanup is going into the registration extensions for ICBC, ABC and NingBo. Each one builds a service object with ServiceCollection set, stores it in a local, and then returns the local on the next line. Returning the object directly does the same thing. No test needs to change. The existing subsidy and registration tests, if any exist, should keep passing unchanged.